The add-element palette is empty: opening it offers nothing to place, so the only way to build a circuit is to load a text dump. It should list every part the simulator supports, grouped into Basic, Analog, Silicon and Digital, with the usual shortcut letters on the common parts. Speaker, microphone and accelerometer should appear only when the device can play audio, record audio or sense motion. Choosing a category should show that category's parts, and typing in the search box should narrow the list straight away. For example, "switch" should show both switches.

Today the constructor takes the theme and the three capability flags, but its body is blank. The palette never gets a list of elements, and the flags do nothing. The `SearchText` setter stores the new text and raises `Invalidate` for `Elements`, but it never recomputes `elements`. So even with a populated list, typing would redraw the same contents.

In the constructor I create `allElements`, then call `FindElements()` once before adding anything. I'm relying on that first call to set up the template circuit (`_circuit`), so the template elements belong to it. That needs checking when I read `FindElements`. After that I apply the theme to `_circuit` if one was passed. I register each element through `AddElement` with a `LibraryCategory` and an optional shortcut key. The letters "w", "r", "s", "S", "v", "d" and "z" look like they match the dump type codes for those parts. `SpeakerElm`, `MicrophoneElm` and `AccelerometerElm` are added only under `supportsAudioPlayback`, `supportsAudioRecording` and `supportsAccelerometer`. A final `FindElements()` fills `elements` for the current filter. I'm listing the parts explicitly rather than discovering them by reflection, because that keeps the order, categories and shortcut keys under control.

For the category buttons I add `FilterToggle(on, category)`. It reacts only when a button turns on and names a category other than the current `filterCategory`. Turning one off is ignored, so exactly one category always stays selected, like radio buttons, and re-selecting the current one costs nothing. The `SearchText` setter gains a `FindElements()` call before invalidating. The `FilterX` properties probably need to route through `FilterToggle`, which is worth checking. I also add `MinWidth` at 320, probably for the view's layout. Nothing in this file uses it yet, so its use still needs a look.

A test should set `FilterDigital` and expect `OrGateElm`, `XorGateElm`, `IC7400Elm` and `JKFlipFlopElm` but not `ResistorElm`. Switching to `FilterBasic` should bring the resistor in. Then the search "switch" should leave exactly `SwitchElm` and `Switch2Elm`. That pins down both the re-filtering on search and the category switch.